The skewness value (`obliquity`) reported by the image statistics routine is wrong. It does not match the standard bias-corrected sample skewness that other tools give for the same pixel data. That makes it useless for judging how asymmetric the intensity distribution is. It should match the standard sample skewness.

The skewness loop sums the cubed deviations `di` over the d1 by d2 grid and scales each by `C`. Right now `C` is 1/stdDev, not 1/stdDev³. So the sum is not unit-free and grows with image contrast. After the loop, the sum is divided by c/((c-1)(c-2)). The correct step is to multiply by that factor. The usual sample skewness is n/((n-1)(n-2)) times the sum of ((x-mean)/s)³. I set `C` to the inverse cube of `stdDev` and multiply by the correction factor. I don't touch the kurtosis line above (`excess`) or the histogram output.

This still divides by zero when c is 1 or 2, or when stdDev is zero. Those cases behaved the same way before, and I should check how callers deal with them. A test should use a small known array, either symmetric or clearly skewed. It should check `obliquity` against a hand-computed adjusted skewness. It should also check that scaling all the values leaves the result unchanged.